The SRPC network layer in CoreServiceProxies.RPC still reports failures using the old generic error codes: NOT_CONNECTED, NETWORK_ERROR, FAILURE, BAD_ARGUMENT, CONNECTION_ERROR, PROTOCOL_ERROR and UNKNOWN. The error code set has been consolidated project-wide, and the neighbouring SRPC layer and crypto manager are moving to SRPC-specific codes at the same time. This file has to follow so it compiles against the consolidated ErrorCode. Callers should be able to tell "not connected", "connection closed", "protocol failure", "invalid argument" and "unknown SRPC failure" apart by code, using the same codes that the upper SRPC layer checks against.

This class sends SRPC requests and responses and runs the receive loop. In every failure path it builds an Error from the old generic codes. Send returns NOT_CONNECTED when Connected is false, NETWORK_ERROR on an IOException and FAILURE on any other exception. Header creation rejects a negative length with BAD_ARGUMENT, and the gObject serialiser uses BAD_ARGUMENT for a null object and FAILURE when serialisation yields no data. The read loop calls onError with NETWORK_ERROR for IO failures, FAILURE for other exceptions and failed buffer allocation, CONNECTION_ERROR when a read returns zero bytes, UNKNOWN for the two invalid-header checks, and PROTOCOL_ERROR for an unknown type byte, an invalid data size, or a null decoded object.

The ErrorCode enumeration is being consolidated. The layer above this one is switching from its own names, such as EConnNoConn, EConnCommTimeout and EConnInvSendStateNum, to SRPCNotConnected, SRPCTimeout, SRPCResponseNotValid and SRPCInternal. The crypto manager uses SRPCConnectionClosed and SRPCProtocolFailure. This file has to use the same vocabulary, or it probably won't build once the old members are gone, and the codes it produces won't match what the upper layer compares against.

The mapping I'm using follows meaning rather than a mechanical rename. NOT_CONNECTED and NETWORK_ERROR both become SRPCNotConnected: an IOException on the stream means the link is effectively gone, and the upper layer already uses SRPCNotConnected for a lost connection. A zero-byte read means the peer closed the socket, so CONNECTION_ERROR becomes SRPCConnectionClosed, the same code the crypto manager now returns when its write fails. PROTOCOL_ERROR becomes SRPCProtocolFailure and BAD_ARGUMENT becomes SRPCArgInvalid. FAILURE becomes SRPCUnknown. That covers unexpected exceptions, a missing _receiveReq delegate and failed allocation. I could have mapped allocation failure to SRPCInternal, but I'd rather not split the generic bucket without a clear caller need. The two invalid-header paths currently use UNKNOWN, and I'm moving them to the general Unknown member. It is unclear whether SRPCProtocolFailure would fit them better, but changing the category of those paths is a separate decision from this rename.

There is one behavioural edge. Collapsing NETWORK_ERROR and NOT_CONNECTED into one code means a caller that used to tell a mid-call IO failure apart from a send attempted while disconnected no longer can. I need to grep the upper layer's onError handling and any switch on these codes to confirm nobody depends on that split. Also, the upper layer treats every code except SRPCTimeout as a reply while a request is waiting. None of these paths emits SRPCTimeout, so that routing stays as it is.

Other places need updating together with this one: the SRPC layer, the crypto manager, the camera code touching other renamed enums, and probably every remaining reference to the removed ErrorCode members. A full build is the real check here. Any leftover old name will fail compilation.

For tests, I'd pin the code each path produces. Sending while disconnected should give SRPCNotConnected. A header with a negative length should give SRPCArgInvalid. Serialising a null gObject should give SRPCArgInvalid. A stream that returns zero bytes should produce SRPCConnectionClosed through onError. A header with an unknown type byte should produce SRPCProtocolFailure and stop reading. A stream that throws IOException mid-read should produce SRPCNotConnected.